On Mono the datalogger's startup time-zone detection breaks. The local zone's display name comes back as a bare abbreviation such as "UTC" rather than "(UTC+hh:mm)...". The hour and minute offsets then come out wrong or fail to parse. The system offset should be detected correctly on every runtime.

At load, DataloggerMain copies TimeZoneInfo.Local.DisplayName into SystemTimeZoneName. It then reads that string by position: character 5 is the sign, with Asc 43 meaning "+". Characters 6–7 are the hours and 9–10 are the minutes. This works only because Windows formats DisplayName as "(UTC+hh:mm)...". Mono returns something like "UTC", so every position in that layout is wrong. The parse has nothing to read for the hours and minutes.

Rather than rewrite the parsing, I will build the same "(UTC±hh:mm)" string from TimeZoneInfo.Local.BaseUtcOffset. The sign comes from comparing the offset with TimeSpan.Zero, and the digits come from formatting with "hh\:mm". The existing positional code stays untouched, so zones like St John's still give H = -3 and M = 30, with no sign on the minutes. Zero offset must come out as "+00:00".

Tests should set TZ to Asia/Shanghai, America/St_Johns and UTC and clear the cached zone data. They should then check SysTimeZoneH and SysTimeZoneM.